The bar export filter checks the selection mode against `ExportSettings.ElementFilterMode.AllElements`, and the file still imports `REX.ContentGeneratorLT`. The rest of the element utilities now use a different selection-mode enum. Bar export needs to follow the same rule as nodes and panels, so that "export all" sends every bar and otherwise only the selected bar numbers go out.

The bar export loop takes every Robot bar, keeps those that pass the selection filter, and groups them under key -1. The `id == -1` branch then builds all of them from Robot nodes. The filter tests `Export.Settings.SelectionMode == ExportSettings.ElementFilterMode.AllElements`. Node export now compares against `ExportSettings.ExportSelectionMode.ExportAll`, and so do panel export and the new supports export. Bars are out of step with that, and a mode from a different enum probably no longer compiles against the current settings. The `using REX.ContentGeneratorLT;` directive looks like a leftover from the old content generator. Section handling now lives in its own utility, so I expect this file no longer needs that namespace, though I still need to check that nothing else here uses it.

The fix is to make the comparison `ExportSelectionMode.ExportAll`, so the `ObjectsSelection` fallback stays the same, and to drop the stale using. A test should cover two cases: with ExportAll every bar is exported, and otherwise only bar numbers in `ObjectsSelection` are exported.